The camera can only snap to a few areas. The play, water, paint and music areas are never introduced, so their snap points stay off and the player can't swipe to them, even after they were introduced in an earlier session or bought in the shop. The garden introduction never starts after the caterpillar hatches either. Areas should open up as the game goes on, one new area a day, and stay reachable on later launches. Bought areas should be reachable right away.

At startup GameData reads the "…AreaIntroduced" flags from PlayerPrefs and then sends updateCameraSnapPoints. It never sets the snap point objects' active state from those flags, so the camera probably still collects only whatever was active in the scene. On day 1 or later it starts the camera from sleepingCameraSnapPoint, but nothing makes that point active. The hatching coroutine sets "Hatched" and ends without starting checkForGardenIntroduce, and nothing calls the per-area check methods. So no introduction ever runs, and the test setup has to switch the snap points on by hand.

I'll set each snap point's active state from its flag before updateCameraSnapPoints. The water area has two points, A and B, and both follow waterAreaIntroduced. On day 1 or later I force the sleeping point on, since the camera starts there. Then I call at most one introduction check, in the fixed order play, water, paint, music, so only one new area comes per day. After hatching I start the garden introduction if gardenAreaIntroduced is false. The play, water, paint and music checks are called as plain methods, but the garden check is a coroutine. I still need to confirm those four aren't IEnumerators, because calling one without StartCoroutine would do nothing.

The shop unlock routines in IAPContentManager also need to turn their snap point on and refresh the camera before showNewArea. Then the test workaround can go. Tests should check that snap point state matches the saved flags on launch, and that exactly one introduction is tried per day in that order. They should also check that hatching starts the garden introduction, and that a purchase makes its area reachable.